When a script run through the database operations manager fails, the SMO server connection stays open because disconnecting happens only after a successful run. The transactional script method also runs the script without an actual transaction, so its rollback path undoes nothing. Connections should always be released, and a failing transactional script should leave no partial changes.

Both ExecuteNonQuery overloads get a Server from GetServer and run the script against server.Databases[databaseName]. Disconnect is called only on the next line. If the script throws, that call is skipped and the connection is left open. The timeout overload has the same problem, and setting StatementTimeout sits on the same unguarded path. I'll put the work in a try and move Disconnect into a finally. That way, both success and failure close the connection, and the caller still sees the original exception. I'm not catching or wrapping anything here, because callers probably depend on the exception reaching them.

In the transactional method, the code builds a Server over sqlConn and calls ConnectionContext.ExecuteNonQuery. Its comment says the commit sits inside the try so that a failing commit also takes the rollback path. But nothing ever starts a transaction, so the commit and rollback have nothing to act on. I'll call BeginTransaction on the ConnectionContext right before running the script. Tests should check three things. A script that fails partway leaves no rows behind. A successful script is committed. After a failure in either overload, the connection is disconnected.